The INI reader and writer each carry their own copy of the rules for recognising a "[section]" line, pulling the key out of a "key=value" line, and comparing names without regard to case. The copies are identical today, but any fix or tweak to one (trimming, case handling, what counts as a header) has to be repeated by hand in the other, and they will drift. I want those parsing rules to live in one place so that reading and writing always agree on how a file is understood. How files are read and written should not change.

Both routines in INIAccess walk the file line by line on the trimmed text. A line that starts with "[" and ends with "]" is a section header, and the text between the brackets, trimmed, is compared to the requested section with OrdinalIgnoreCase. Inside the matching section, a line containing "=" is split at the first "=", and the trimmed left part is compared to the key the same way. The read routine returns the trimmed text after the "=", or "" if nothing matches. The write routine overwrites the matching line with Key & "=" & Value. If there is no matching line, it inserts at the position it noted right after the section header. That header check, key extraction and comparison are written out twice almost word for word, which is the whole problem.

I'll pull them into three small private shared helpers. One returns the section name for a header line and Nothing otherwise. One returns the key for a line with "=" and Nothing otherwise. One does the case-insensitive comparison. Returning Nothing for "not this kind of line" lets each loop branch on it without re-testing StartsWith, EndsWith or Contains. I'll also switch the loop conditions from And to AndAlso, so the key lookup only runs once we know we are in the right section. The expressions have no side effects, so this doesn't change results.

The edge cases should behave as before. "[]" still yields an empty section name. A line with "=" but nothing before it yields an empty key. A header with spaces inside the brackets is still trimmed before comparing. Whatever value is already on the line, including further "=" signs, is still taken after the first "=" only. In the write routine I keep an explicit check that the key is not Nothing before comparing, so the old structure holds: a section-only line sets InSection and InsertAt, a key line in the section may be replaced, and other lines are ignored.

Tests should pin the existing behaviour. Section and key match regardless of case and surrounding whitespace. A key in a different section is not picked up. A missing key reads as "". Writing an existing key replaces that line in place. Writing a new key goes directly after its section header.